The QR-code logo loader treats the logo as an icon only when the path ends in ".ico". Any other path goes through general image loading. Logos are meant to be icons, so an icon stored under a different or missing extension can get an unsuitable frame. The logo should always be read as an icon, taking the frame closest to 256×256, and the documentation should say that only .ico files are accepted.

Right now `LoadLogo` checks `Path.GetExtension(logoPath)` without regard to case. For ".ico" it builds an `Icon` at 256×256 and returns `ToBitmap()`. For anything else it calls `Image.FromFile`, copies the result into a new `Bitmap` and disposes the original. The `logoPath` doc comment on `CreateQrCodeWithLogo` promises both paths. The trouble is that the branch depends on the file name, not the content. An icon saved without the ".ico" suffix probably gets loaded by `Image.FromFile`, which likely picks a default frame instead of the one closest to 256×256. The generic branch also widens the supported formats beyond what the logo feature is meant to use.

I'll drop the extension check and always construct `Icon(logoPath, 256, 256)` inside a `using`, returning its bitmap. I'll also update both doc comments to say the logo must be an .ico. The cost is that a PNG or JPG logo will now make the `Icon` constructor throw rather than load. So the callers and any configured logo paths, which are not changed alongside this, still need a look, to confirm they supply icon files. A test should check that a multi-size icon gives a 256×256-sized logo whatever the extension, and that a non-icon file fails with an exception.